For collect-type sub-missions, the cockpit eliminator icon does not display its objects properly, and the mission time label should stay hidden for them. Separately, when the displayed gauge exceeds the mission value, the gauge and message logic misbehave. Both should work correctly.

In the COLLECT branch of the switch, the code only hides the icon label, shows the eliminator icon and calls dispMissionInfo. Unlike what is probably done in other branches, it never calls setActiveAllObj(true), so the icon's objects may stay inactive. A collect mission has no time element, so after turning everything on I switch _missionTimeLabel off explicitly.

The gauge update and the message builder both compute incValue as _subMission.value minus (uint)_dispGauge. Both operands are unsigned, so if the displayed gauge is ahead of the value, the subtraction wraps to a huge number. The following incValue <= 0 check then never stops it, and a bogus increment goes through. Making the subtraction signed would mean reworking the types, so instead I clamp to 0 when value is not greater than the gauge, which lets the existing early return handle it. A test should set _dispGauge above value and check that nothing increments and the message comes back unchanged.